In FormCreatorThread, several methods (LoadIconFromResource, GetForm, IsReady and the form setup in FormCreatorMethodNoThread) pass values through throwaway local variables that are assigned and immediately returned or copied. This makes a small class harder to read than it needs to be. Tidy these spots without changing any behaviour.

Right now GetForm copies _form into ElForm and returns it, and IsReady copies m_bReady into bReady and returns that. LoadIconFromResource declares icon as null and assigns it a few lines later from Icon.FromHandle. The form setup builds a SizeF of 96 by 96, copies it into a second SizeF, and only then assigns it to AutoScaleDimensions. None of these intermediates does anything; SizeF is a value type, so the extra copy changes nothing. I'll return the fields directly, declare icon where it is first assigned, and hand new SizeF(96, 96) straight to AutoScaleDimensions.

I'm deliberately leaving the rest of LoadIconFromResource alone, including reading icon.Handle and calling Module1.DestroyIcon on it, and keeping the MarshalAs(UnmanagedType.U1) attribute on IsReady, since changing either would be a behaviour change and not a cleanup. Nothing outside this file needs updating because no signatures change. There is no new behaviour to test; existing coverage should just confirm that the form still gets 96 by 96 DPI scaling and that IsReady and GetForm return the current field values.